On the mixture physical-properties page, the Clear option turns off once a mixture has a component count other than two. It stays off even after the mixture is back to exactly two components, until the page is initialised again. Clear should come back as soon as the count is two again.

Right now the update path checks isExactly2 and calls ResolveUpdateParameter("ClearEnable", "0") whenever it isn't "1". Nothing in this branch ever sets it back, and the existing comment says it returns to "1" only on an initial update. So the state sticks: one pass with a non-two component count disables Clear until the page is initialised again. The fix is to make ClearEnable follow isExactly2 on every update by adding an else branch that sets "1". I keep this next to the existing enable parameters, before the base update, so the refresh probably still sees them. The nearby RetrieveTDEEnable handling may have a similar one-way shape and still needs a look. That is a separate decision, though, so I'm leaving it alone. I'll also rewrite the comment to describe the two-way behaviour.

A test should go two, then three, then back to two components, and check that ClearEnable reads "0" and then "1". It should also check that a mixture staying at two keeps Clear enabled and that the initial update is unchanged. One edge case is isExactly2 being empty or some other odd value. It is compared against "1" exactly, so anything but "1" still disables Clear.